The instant-win page stays stuck in its loading state when the server answers with a Success value other than 1, and the user never learns what went wrong. A missing or malformed closing date also throws out of the response handler. The page should stop loading and show the server's error, and a bad date should not crash it.

Right now the response handler only does anything when response.Success == 1. Any other value falls through silently, so IsLoading stays set and the user is left watching a spinner with no explanation. Inside the success branch, FineLbl is filled through DateTime.Parse on response.instant_win.al. That throws on null or malformed input, and nothing in the handler catches it. A bad closing date would therefore break the handler partway and skip the work that follows, such as showing SendButton and RegolamentoStack.

My fix adds an else branch that sets IsLoading to false and awaits Prometheus.DisplayError(response.Error). This is probably the same helper used for errors elsewhere, but I still need to check that it accepts the server's error string. For the date, I'll switch to DateTime.TryParse and leave the label empty on failure. A missing date shouldn't block the rest of the page, so wrapping it in try/catch or showing an error there would be overkill.

I'm not touching the branch that hides GeneralStack, even though it notes IsLoading isn't reset. That case needs a separate look. Tests should check three things. A non-1 Success should clear IsLoading and surface Error. A null or garbage "al" value should leave FineLbl empty while SendButton and RegolamentoStack still become visible. A valid date should still render as dd/MM/yyyy.